The overall kge figure reported by the coil totals is wrong. It is a plain sum of the per-interval values divided by the total required surface, which does not give a meaningful average. It should be the area-weighted mean of kge across intervals, consistent with how U is averaged.

In the totals loop, U already goes through UArea, which accumulates area times U before being divided by requiredSurface. That makes it a proper area-weighted mean. kgeTotal instead adds the raw interval[i].kge values and is then divided by requiredSurface too. The result carries units of kge per area and scales with the number of intervals, and the existing comment even flags the mismatch. I could divide by NrOfIntervals instead and get a simple average, the way hAir and hFluid are handled here. But intervals of unequal area would then distort the result, and the other coefficients use area weighting, so I'll weight each kge by interval[i].area and keep the division by requiredSurface.

The same accumulation pattern exists in the other totals routines, and those need the same fix. At least one of them probably never resets kgeTotal before its loop, so I also need to zero it there or the sum leaks between calls. A zero total surface still yields NaN, as it does for U. A test should check that intervals with uniform kge produce that same value, and that unequal areas produce the area-weighted mean.